On Mono, the IPC channels that the backup service and its clients register create a socket in the temp directory that any local user may write to. Only the user who runs the process should be able to connect, on Windows and on Unix alike.

Today `Channels.RegisterChannel` builds every IpcChannel with `typeFilterLevel` set to Full, both in the channel properties and on the `BinaryServerFormatterSinkProvider`. It sets no restriction on who may connect. Under Mono the channel is a socket file named after the channel in `Path.GetTempPath()`, and its mode lets every user write to it. I plan to add `authorizedGroup` set to the current user's name for Windows. On Unix I will also call libc `chmod` on the socket path with mode 0600 (0x180) right after the channel is created, since Mono probably ignores the group property.

While I am here, the filter level becomes a parameter that defaults to Low. Only the service's `Main` passes Full, because the interfaces' subscriptions hand it delegates, while the interfaces only get plain data back. A test should run `stat -c %a` on both the `ExtraBackupService` and `TestClient` sockets and expect "600". That test depends on both channels already being registered in the test process, which probably happens in the fixture, so that still needs a check.